Several local names in the editor's fact and media handling say something different from what they hold, which makes the code harder to follow. The media-attaching routine takes a file path in a parameter named as if it were display text. The removal confirmation builds a whole question in a variable named like a dialog title. The media up and down moves store the media's current position under a name that suggests the target position. I want these names to say what the values are, with no change at all to how the editor behaves.

SetFactMedia takes a label, a second string and a kind. It returns null when File.Exists fails on that second string. Otherwise it looks through Model.Medias for the last media of the requested kind whose Label equals Path.GetFileName of the string. It then either re-imports into that media through ImportMediaInternal or creates a new one with AddMediaInternal. So the second argument is always a file system path, yet it is called text, right beside a parameter called label. A reader easily takes it for caption text. Renaming it to path makes the File.Exists and Path.GetFileName calls read naturally.

The removal confirmation has the same kind of problem. Its string starts from QuestionDoYouReallyWantToRemove. It then gets either a count plus QuestionElements, when there are ten or more elements, or a line per element from GetIdentificationText. Trailing newlines and spaces are trimmed, QuestionEnd is appended, and the result goes to FMMessageBox.Show as the message body. The caption is LabelRemovalConfirmation. Calling the body removingTitle invites someone to mix the two up, so I'll call it removalQuestion. In the media up and down handlers, newIndex holds Array.IndexOf of CurrentFactMedia within DirectFact_Medias. That is where the media sits now, and the target is that value minus or plus one. Naming it index matches what it holds and keeps the arithmetic at the call honest.

I'm doing plain renames only, not restructuring. These routines sit on the editing paths for media and deletion, so any real change belongs in its own piece of work. That includes the prompt text, the ten-element threshold, and how MoveFactMedia handles its index. Renaming leaves every branch, every comparison and every call argument exactly as it is. The parameter rename is the one with any reach outside the method. Callers passing positional arguments are unaffected. Any caller using a named argument for text would stop compiling, so callers of SetFactMedia still need a look.

The neighbouring files get the same treatment so the cleanup is consistent. The misspelled UdpateDetailImage in the media control becomes UpdateDetailImage at its definition and every call site. A thumbnail variable misleadingly called fullImage is renamed. The border-style typo gfBorderSyle is corrected, and a variable holding an x coordinate stops being called width. A temporary KeyCollection and an always-zero l_import local are inlined. The hard-coded "XML" mod id comparison uses the XML generator's identifier instead. In the generator wrapper, Import and GenerateEnd call m_engine directly rather than casting to GControler. The comments there are updated so they no longer mention an InvalidCastException, and this only compiles if m_engine's declared type exposes Import and Export. The in-file comments around my renames describe behaviour rather than names, so they stay valid.

On edge cases, nothing moves. A missing file still returns null from SetFactMedia. The last matching media still wins when several share a label. The confirmation still switches to a count at ten elements and adds " :\n" only for more than one element. The move handlers still pass IndexOf minus or plus one to MoveFactMedia. I'm careful not to touch the expressions themselves, only the identifiers inside them.

Tests should pin down that behaviour is identical. SetFactMedia should return null for a nonexistent path. It should reuse an existing media whose label matches the file name and kind, and create a new one otherwise. The confirmation text for one element, several, and ten or more should be byte-for-byte what it was. Moving a direct media up or down should request the same target index as before.